In the VRSX01 original registration enquiry request, the vehicle transfer's seller override is filled with the seller dealer's name, not the seller dealer override value. The buyer override already uses the buyer's override field. The reply side reads SELLEROVERRIDE back into SellerDealerOverride. So a value sent out does not come back as the same field, and the remote service gets a dealer name where it expects an override. The request should send the seller dealer override in that element, matching the buyer mapping and the reply handling. Then the seller override round-trips correctly.

The request builder fills VEHICLETRANSFER from lcsVehicleInfo.SalesTaxInfo. BUYERDEALER and BUYEROVERRIDE come from BuyerDealer and BuyerDealerOverride. SELLERDEALER comes from SellerDealer, but SELLEROVERRIDE is set from SellerDealerName. The comments above these assignments already call this out. The seller override does not mirror the buyer override, and it does not match the reply side, which reads SELLEROVERRIDE back into SellerDealerOverride. That looks like a mapping slip, probably caused by the similar field names, not a deliberate choice. The buyer/seller symmetry and the reply mapping both point to SellerDealerOverride as the intended source.

The fix is to assign SELLEROVERRIDE from SellerDealerOverride and update the two comments so they describe the corrected, symmetric mapping and stop flagging a discrepancy. I don't want to change the reply side to match the request, because the reply already agrees with the buyer pattern and with the element's meaning. I also don't want to start sending SellerDealerName anywhere new. Whether the request schema has a separate element for a seller name still needs a look. If it does, that is a separate question, not part of this fix. The edge case to think about is SellerDealerOverride being null or empty. It flows through the same way BuyerDealerOverride already does, so serialization should treat both the same.

No other mapping needs to change. A test should build SalesTaxInfo with distinct SellerDealerName and SellerDealerOverride values. It should check that the serialized request's SELLEROVERRIDE equals the override, not the name. Ideally it also checks that a reply carrying that value restores the same SellerDealerOverride.